The test project has two helper classes for looking into the running game: `Live`, and `RunScene`. They overlap. Each finds objects, fetches components, reads HUD controls and calms the wolves. Each keeps its own copy of the wolf names, and the two versions of calming the wolves behave differently. Tests pick one helper or the other at random. There should be a single helper that every test uses, so that these lookups behave the same in every test.

`Live` lives next to `RunTests`. It offers `Find`, `Get<T>`, a generic `Hud<T>`, `Clock`, `Count`, `PlayerAt`, `CalmWolves` and `KillPlayer`, and it owns the `Wolves` array. `RunScene` already has `Obj`, `Get<T>`, `Player<T>`, `Scene`, and a `CalmWolves` that also sets each wolf's rigid-body velocity to zero, but its `Hud` returns a plain `GUIControl`. I fold `Live` into `RunScene`, because `RunScene` is the richer of the two. Tests that called `Live.CalmWolves` now also get the zeroed velocity, which is probably what they wanted anyway, since it stops wolves sliding into the player. I make `RunScene.Hud` generic so no caller has to cast. I move the wolf names into `RunScene.Wolves` and have `CalmWolves` loop over that list.

Other changes follow from this. In this HUD test, `Live.Hud`, `Live.CalmWolves`, `Live.Get` and `Live.Find` become the `RunScene` versions, with `Find` renamed to `Obj`. The flag and kill tests that called the old non-generic `Hud` need a type argument, which also removes the `GUIText` cast. No test behaviour should change beyond the extra velocity reset. The existing assertions on HUD text, visibility and health are what should pin that down.